Several handlers in the preferences code test for a selection in a roundabout way, such as negating an equality-to-null check. Related code elsewhere adds needless casts before comparing. We want these checks written plainly so they are easier to read, with no change in behaviour.

In lb_account_link_list_SelectionChanged and lv_port_forwarding_list_SelectionChanged, the remove and edit buttons are enabled by negating a comparison of SelectedItem to null. That is logically the same as comparing SelectedItem with != null, but the double negative makes it harder to read. Writing it as a direct inequality keeps the same enabling rule: buttons are on when something is selected and off when nothing is. One small option is to compute the selection state once for the two port-forwarding buttons. I keep the two parallel assignments instead so each line mirrors the account handler.

This is part of a wider cleanup. In the FAQ view, an explicit (object) cast before comparing an item view to SelectedItem is also dropped. A regression check should confirm that the buttons still toggle correctly when the selection is set and when it is cleared.